The chart settings form in HelperUtility no longer lines up with its code-behind. Its designer wiring points at event handler names that the form's code no longer uses. That breaks the build, or leaves the chart style combo box, the colour-picker label, form closing and form load without their handlers. The form should compile and open normally again. Changing the chart style, clicking the colour label, loading the form and closing it should each run the intended logic.

In InitializeComponent, comboBox_ChrtSty's SelectedIndexChanged is wired to comboBox_ChrtSty_SelectedIndexChanged. labelPivotTitle's BackColorChanged and Click go to lblDownTime_ClrPicker_BackColorChanged and lblDownTime_ClrPicker_Click. The form's FormClosing and Load go to OnProfileParameters_FormClosing and OnChartSettings_Load. The handlers in the form's code now carry different names: cbo_ChrtSty_SelChange, OnForegroundColorChanged, PickForegroundColor, ChartSettings_FormClosing and fnTabCtrl1_SelectedIndexChanged. So these designer references no longer resolve.

I could add thin wrapper methods under the old names that forward to the new ones. That would leave two names per event and keep the mismatch alive, so I'll point the subscriptions straight at the real handlers. The Load event is the odd one. It goes to fnTabCtrl1_SelectedIndexChanged, so the form runs the same routine on load that it runs when the tab selection changes, probably to fill the initially shown tab. That works only if the method takes (object, EventArgs). FormClosing needs a FormClosingEventArgs signature on ChartSettings_FormClosing, and I still need to check both. labelPivotTitle keeps its Name of "lblDownTime_ClrPicker", which is unclear but not something I touch here.

I also need to look for other references to the old handler names, in the code-behind or elsewhere, so nothing half-renamed is left behind. A test or manual check should confirm the form builds and constructs. It should also confirm that load runs the tab-selection logic, that changing the chart style calls its handler, and that clicking the label opens the colour picker and its colour change is handled. Closing the form should then reach the closing handler.